On levels 10, 11, 19, 20, 29 and 30, pressing Next on the end-game panel does nothing once the icebox is fully upgraded, so the player is stuck. When the icebox needs no more upgrades, Next should simply advance to the next level as it does elsewhere.

Right now the ReplayOrNextBtn listener treats levels 10, 11, 19, 20, 29 and 30 as season-panel levels. It opens PanelSeason only when PlayerPrefs "IceboxLevelIcePop" is below 3 and has no branch for a value of 3 or higher. The existing comment even says "nothing happens" in that case. A fully upgraded player therefore presses Next and gets no response. The fix is an else branch that calls endgameScript.ClickNextLevelButton(), which is probably the same advance path the other branches rely on. Reusing it keeps advancing consistent and avoids copying level-loading logic here. I'll also update the comment.

A test should load level 10 with the icebox at 3 and the other upgrades maxed, win the stage, and press Next. It should then assert that PanelSeason stays inactive, that the core manager's level becomes 11, and that no runtime errors are logged. The below-3 case should still open the season panel.